The item-splitting code behind /drop is hard to read because the variable for the item being split is called "biggest". It never holds the biggest item: the rule picks the smallest candidate worth more than the target, and on a tie it prefers a live item over a stored record. Anyone reading the split, the value bookkeeping or the log line gets the wrong idea of which item is used. The name should say what the item is for. Behaviour, messages and value handling must stay exactly as they are, since this is a readability cleanup only.

Right now the drop routine gathers candidates through Seller.Gather and skips any whose Value is at or below the target. Among the rest it keeps the one with the lowest Value, and on equal values it swaps a stored record (Obj == null) for a live object. If nothing qualifies, a second loop over the candidates handles the exact-match case. Then the split happens. A fresh item worth the target is spawned at the local player's position raised by 1.2 units, or at the chosen item's position if there is no player, and it copies that item's rotation. The chosen item keeps the remainder: a live object gets SetScrapValue and joins the sync lists, while a stored record has its Entry.Value changed and the ledger is recounted.

That chosen item is called "biggest". Its comment says "Prefer the smallest item above the target", so the name contradicts both the comment and the comparison. Someone skimming the split logic, the "split from $" log line or the "it came from" reply would think the largest scrap is cut down. The real intent is to disturb the smallest item that can cover the target, so larger pieces stay whole.

I could fix the logic to match the name, but that would be wrong: the comparison matches the documented intent. A name like "smallest" also fits badly, because "smallest above target" is only how the item is chosen. Everything after the choice uses it as the item the new drop is split from and the one that keeps the rest. So I'm naming it for that role, "source". That also matches the existing comments, which already speak of "the source" when describing how value is conserved. The same cleanup goes through the sibling command files, where a catch variable is shortened to "e", and a two-letter list kind and a "days2" get clearer names. None of that changes behaviour.

This is a pure rename of a local, so every use has to change together: the selection condition, the null check before the exact-match fallback, the remainder calculation, the position and rotation fallback, SpawnNew's item index, both branches that write the remainder, and the reply and log text. A missed spot would simply fail to compile, so the risk is small. The user-facing strings and their format must not change.

Tests should confirm nothing observable moved. With items above the target, the smallest one is split. On a value tie, a live object wins over a stored record. The spawned value plus the remainder equals the original value. A stored source reports "(still deposited)" and triggers a recount without a live sync entry. The reply and log lines read the same as before. Existing tests for /drop, if any, should pass unchanged.